On the second tab, a folder with subfolders cannot be expanded in the tree to reach a deeper folder and leave it out. I want to expand a folder, uncheck a nested subfolder, and export only the rest, so unwanted mail stays out.

In the second-tab outline view, a deeper subfolder of a chosen folder is probably not reachable or not independently toggleable today. Either the tree stops at the first level, or unchecking a child does not carry through to the export. The outline view is a tree, so I want nested folders to behave as real children rather than being flattened into one list. Expanding "sub" should reveal "deeper" beneath it. Unchecking "deeper" should leave "sub" in a mixed state. The export should then skip the deeper directory entirely and still write sub's own message.

The edge cases are the parent's mixed mark and the per-folder count. Each folder should show only its own messages, so sub reads 1 and not 2. Driving this from a test probably needs an "expand" command in the test runner alongside "toggle" and "show", so that has to be checked or added. The test should pin the rendered rows "[-] sub (1)" and "[ ] deeper (1)". It should also check that the result has exactly one file in in/sub and no in/sub/deeper directory after an EML export.